On Mono the special-reservation tab misbehaves. Picking a date in the drop-down calendar does not update the day and week counts or the start/end check. Clicking between controls inside the tab wipes the wagons already chosen, so a reservation can lose its wagons before it is saved.

The tests for this tab should follow what a user really does. Date selection should go through the calendar as Mono delivers it, not by calling the form's handlers directly. The tests should also prove two things: moving focus around the tab keeps the chosen wagons, and Annuller resets the tab.

Today the special-reservation date test sets `Value` on `SUSlutDato` and `SUStartDato`. It then calls `extendedDateTimePicker4_CloseUp` and `extendedDateTimePicker3_CloseUp` on the form by reflection. That skips the control completely. On .NET those handlers run because the picker raises CloseUp when the calendar closes. Mono never raises CloseUp; it only gives focus back to the picker. So the test passes even though, on Mono, the day count never updates. I want the test to go through the picker itself so it matches the real event sequence.

The picker is going to remember that its drop-down opened, using a flag set from the DropDown event. On the next focus gain it turns that into a close-up. A small helper in the test class can copy Mono's order of events. It invokes the protected `OnDropDown` through `Ui.Call`, sets `Value`, then invokes `OnGotFocus`. `OnDropDown` raises DropDown, so the flag is set. `OnGotFocus` then calls `OnCloseUp`, which should reach the form's CloseUp handlers. I still need to confirm that wiring in the designer, but the old test called exactly those handlers, so it is probably there.

Going through the protected methods is better than firing the form's handlers because it also covers the new override. A focus gain without a drop-down first must not fire CloseUp. A second close-up must not fire either, since the flag is cleared in `OnCloseUp`. The existing assertions stay as they are: "10" days, " ca.  1,4" weeks, and the "Startdatoen overskrider slutdatoen!" error on `SUAntalDage`.

The second problem comes from Mono raising a tab page's Enter every time focus moves inside the page. `tabPage5_Enter` rebuilds the wagon list and empties `listView8`. The form will now guard Enter so it only rebuilds when the tab is newly selected, and Deselecting clears the remembered tab. The new test should pin this down:
- open the tab and move focus across `monthCalendar2`, `listView9` and `listView8` around picking a wagon;
- fill in phone, name and price, then focus `GemButton`;
- save, answering "OK" and "No";
- assert through `spKundeUdlejninger` that the saved rental carries the chosen wagon number.

Whether `Select()` actually raises Enter in the test harness depends on how `Ui` hosts the form, so I should check that. Even if it doesn't, the test still pins the end-to-end save. A unique phone number from `Db.Næste()` keeps the row lookup unambiguous.

Since Enter no longer clears the tab on every focus change, resetting it is left to `AnullerButton_Click` and to selecting the tab anew. I want a test that picks a wagon, types a name, moves the start date, then cancels. It should assert the name field is empty, `listView8` has no items, and `SUStartDato` is back to today's date. I assume the cancel handler already does all three, but I need to confirm that before relying on it.

The Mono font workaround on the calendars needs no test here; it only affects drawing.